On the "Feeling Lucky" slot machine page, the event wiring and the pulsing lever animation only work correctly on the first visit. Returning to a cached page can leave handlers attached twice, or leave the idle pulse missing. Each navigation should give a clean, idle-pulsing slot machine.

The page hooks its Loaded handler and the Completed handlers for the SB_Wheel1, SB_Wheel2, SB_Wheel3 and SB_LeverReturn storyboards. That wiring probably sits in the constructor or in a navigation override; I still need to check where. If the frame caches the page and the wiring runs on every navigation, each return adds another subscription. Then a spin could fire its completion logic several times. If instead the wiring only happens once, the pulsing SB_Waiting animation does not restart after StartSlotLoop has stopped it.

I am putting the setup into one method that runs on every navigation. For each handler it first unsubscribes and then subscribes. Unsubscribing a handler that was never attached does nothing, so the first visit behaves correctly, and later visits end up with exactly one subscription each. It then starts SB_Waiting. The old wiring needs to be removed from wherever it lives, and OnNavigatedTo needs to call the new method. A test should navigate away and back several times and check that each storyboard's Completed handler runs once per spin. It should also check that the lever pulses again until the next pull.